The proxy-purchase order test creates its product row in Symevik_Content without an AddTime, so the fixture does not look like a real product. The product and order pages that this test reaches should work against realistic data, and the test should run the same way every time.

The test inserts a product into Symevik_Content with only ModelId, Title, ProductName, ProductNo and Price. Every other column is left to whatever the schema supplies, and AddTime probably comes out NULL. Real content rows always have an add time. Code that lists or displays products probably reads AddTime as a DateTime, so a missing value can throw or change ordering in ways the test never meant to check. That makes the failure about the fixture, not about the order flow under test. I'd rather fix the fixture than make product code tolerate a NULL that production never produces.

I'll give the row an explicit AddTime. I'll use a fixed literal, '2026-01-01 00:00:00', rather than a database clock function. That keeps the value deterministic and avoids depending on a dialect-specific function. The rest of the test stays the same. It still looks the product up by ProductNo 'P-7', attaches the OrderGoods line with ModelId 1 and quantity 2, and asserts on the following pages. Other raw inserts into Symevik_Content elsewhere in the tests may need the same column, and that still needs a look.